Every level test class carries its own private shorthands for building scenes: short aliases for plain objects, sprites and clickable spots, sub-scene buttons, switching objects off, keypad entry, registering the camera's scenes and items, and reading the inventory or hint step. The level 4 tests and the level 7–9 tests each have their own copy, and the copies have already drifted apart, for example in how "found" inventory objects are named. I want these shorthands defined once, in the shared play helper, so every level test builds scenes the same way. The level 4 tests should then behave exactly as they do now.

Right now `Level04Tests` wraps `Play` in a set of one- and two-letter helpers. `O` calls `Play.Obj` with no sprite. `P` is an object with a `SpriteRenderer`, and `S` is `Play.Spot`. `Go` makes a `NetxSubLevel` spot. `Off` deactivates an object. `Press` clicks digit spots with a 0.1 wait each. `Camera` fills `Scene3Camera` and `InventaryClass.HintIndex`, and builds only the inventory slots that `Play.Find` does not already return. `Has` and `Hint()` read the inventory and `getHintVr`. The level 7–9 file has its own `WardKit` class with overlapping but different versions. Its `O` always adds a sprite, `S<T>` returns the script, `Register` names found objects `"Found" + item` instead of `item + "Found"`, and `Dial` waits 0.2 after the code. Two dialects for the same scene vocabulary is the whole problem. Each new level test invites a third.

The fix I want is to move one canonical set into `Play` and have the test files import it with `using static Play`. `Play` gets `Register`, `IC`, `Has`, `Hint` as a property, `Line`, `Sprite` (an object with a sprite and no collider), `Spot<T>` with an optional setter, `Go`, `Zoom` and both `Off` overloads. `Obj` gains default coordinates. I'm choosing the static import over keeping thin local aliases because the aliases are exactly what drifted. With a static import, the calls in each test read the same as in every other test, and there is nothing local left to diverge.

Mapping the level 4 names matters. Its `O` had no sprite, so it becomes `Obj`, not `Sprite`. `P` becomes `Sprite`, and `S` becomes the non-generic `Spot`. `Pick` and the level-specific `Pad` stay local, now calling `Spot`. `C<T>` stays too. `Camera(cam, "Corridor", names, ...)` becomes `Register(cam, names, ...)`. Since `Register` takes the parent from `scenes[0]`, and the list starts with "Corridor", the parent is unchanged. `Register` keeps level 4's `item + "Found"` naming and its skip of slots that already exist. So level 4 keeps its behaviour, but the level 7–9 tests switch to `item + "Found"`. I still need to check that nothing there looks up a `"Found..."` name directly.

For keypad entry, level 4's `Press` had no trailing wait, while `WardKit.Dial` waited 0.2. The shared digit-pressing helper probably carries a trailing wait, so I'll pass `wait: 0` at each level 4 call site to keep timing identical. Otherwise the wrong-code cupboard test and the computer pin sequence could shift timing slightly. `Hint()` calls become `Hint`. `Scene()` no longer calls `Play.Boot()` itself. That is probably fine only if `Play.Level` does the boot now, and I need to confirm this before dropping it.

Other files follow the same pattern. `WardKit` is deleted from the level 7 file, and its users switch to the `Play` members. Level 12 can use `Spot<T>` instead of `Spot(...).GetComponent<T>()`, and its local button helper can use a shared drag builder. The remaining files need the same sweep so nothing still references `WardKit` or a removed alias.

For verification, the existing level 4 assertions already pin the behaviour down. `Has` checks the items after the card-code, cupboard and ID-card pickups. The hint step has to read 1, 3, 4, 5 and 6 at the stages where the tests expect those values. The monitor code texts must still concatenate to "123456", and `Play.NoErrors()` must pass throughout. If those all hold unchanged, the move kept behaviour. The level 7–9 suites passing confirms the found-name switch didn't matter there.